The older shop and inventory screens store plain item numbers such as 1101 in the hero's slots. The newer lobby probably reads those slots as codes (item number × 10 + grade). As a result, a shop purchase does not appear in the new lobby's item list, and the new game's starting sword comes back after it is sold. Both sets of screens need to agree on one stored form, so saves carry over correctly.

Right now `DF_HeroInventory.AddItem` writes whatever key the caller passes, so the 480 and 960 shops put 1101 or 3101 into `DF_Hero_WSlot_*` and `DF_Hero_RSlot_*`. The removal loops only match on exact equality. Saves made by the newer screens hold the coded form, so 1101 never matches 11010. That is probably why selling the starting sword does not stick. I'd rather normalise at the one point where items enter the inventory than teach every shop screen about grades. In `AddItem`, any key above 0 and below 10000 is treated as a plain number and multiplied by 10. Zero stays as the empty marker, and a key that is already coded passes through unchanged. The removal loops for weapons, shoes and rings also accept a slot whose value divided by 10 equals the key. Callers can keep passing 1101, and it then clears any grade of that item.

This test file has to move to the coded form too. `Open` seeds Arthur's two weapon slots as 11010 and 12020, with the matching key entries updated alongside. The equipped weapon is still set as 1101 through `DB.SetHeroEquip`, which the screens presumably still accept. The purchase test should pin down that buying the first shop item leaves `DF_Hero_RSlot_0` at 31010, not 3101, while gold still drops to 4000. The 480 flow tests need the same treatment for the weapon slot, plus cases for selling the sword and for a bought item showing in the new lobby.